In the settings popup, the "Switch Scenario" and "Game Center" buttons do nothing when pressed. Switching scenario should save the current scenario's progress and take the player to the scenario select screen. The Game Center button should sign the player in.

Today HandleSwitchScenarioClicked and HandleGameCenterPressed in SettingsPopup have empty bodies, so both buttons are dead. The file already has an OnAuthenticationSuccess callback taking a bool, which is probably meant to receive the result of signing in. For Game Center, the obvious approach is to pass that callback to Social.localUser.Authenticate, so the result goes through the existing handler rather than a new one. For switching scenario, I save the current scenario with PrideRixSave.Instance.CurrentScenario.SaveData() before leaving. Unsaved progress would otherwise be lost when the scene unloads. Then I ask SceneLoader.Instance to load "ScenarioSelect" through a SceneLoadDefinition, which means importing JalraTra.Core.SceneManagement.

The save has to come before the load, so that order matters. I still need to check that CurrentScenario cannot be null at this point, and that a scene named "ScenarioSelect" is actually in the build. The tests now drive the game by tapping buttons rather than calling methods directly. A test should tap the switch button and then check two things: that the scenario select screen becomes active, and that the scenario's save was written.